Three bugs show up in the chart's series handling. When a series' facility, location and parameter have no matching description row, opening it throws instead of just leaving the location and parameter labels without descriptions. Copying a series from the grid sometimes clones the wrong chart series once the grid order no longer matches the chart order. Removing a series leaves some of its constant lines and strips behind when two of them sit next to each other. Each of these should work correctly: missing descriptions are tolerated, the copy matches the selected row, and every line and strip of the removed series goes away.

Three separate faults sit in this form. Each is small, and each is fixed close to where it happens.

The first is in the label setup. After `sql.ReadDataTable` runs the LP join, the code reads `queryTable.Rows[0]` for both `LocDesc` and `ParDesc` without checking the row count, and the comment says it simply expects a row to exist. When nothing matches, that read throws. The wanted behaviour is to skip the description suffix, so I put `Rows.Count > 0` in front of each DBNull check. That leaves `lblLocName` and `lblParName` with just the name. Exiting early would also work, but guarding inline keeps the two labels independent and the change small.

The second is in the copy path. `dsIndex` is a position in the grid's DataTable, yet it is used directly as an index into `chart.Series`. Each grid row carries an "Index" column, which new rows set from `chart.Series.Count`, and that column is the real link to the chart series. So I look the series up through `(grid.DataSource as DataTable).Rows[dsIndex]["Index"]` instead. The cast to int assumes the column holds an int, which probably needs a look where the table is built. Once grid and chart positions drift apart, for example after sorting or a removal, a test should copy a row and check that the clone's properties match that row's series.

The third is in the removal loop. ConstantLines and Strips are walked forward by `i`, and an item is removed when its `SeriesIndex` equals `removedSeriesOrder`. The next item then moves into slot `i` and gets skipped. If that item also belonged to the removed series, it survives, and it is never renumbered either. I decrement `i` after each `Remove`, and I rewrite the comment to describe the step-back. Iterating backward would also fix it. I keep the forward loop because the step-back is the smallest change.

Tests should remove a series that has two adjacent constant lines and two adjacent strips. They should assert that none of them remain and that items belonging to later series have their index reduced by one. Another test should open a series whose join returns no rows.